Paths inside Windows subfolders such as WinSxS or Installer that a Keep rule covers can still be advised as deletable caches because of their names. Any Keep rule at or under the Windows folder should win over the cache/temp name heuristic, so Windows files aren't suggested for removal.

Right now the advice lookup finds the first rule that either equals the path or, for non-exact rules, is a parent of it. It returns that rule's verdict early, before the name-based cache/temp guess, only when the matched rule's path equals Protection.Windows exactly. When the match is a Keep rule for a subfolder like the WinSxS or Installer folder, that early return doesn't happen. A folder inside it named "cache", "temp" or ending in "cache" then falls through to the heuristic and can be flagged as removable.

I'll widen the condition to any Keep rule whose path is Protection.Windows or lies beneath it. To do that I append a backslash to both sides before the case-insensitive StartsWith, so a sibling such as "C:\WindowsOld" doesn't count as inside Windows. Keep rules outside Windows still go through the heuristic as before. Tests should cover a "cache" folder under WinSxS returning Keep, a cache under a non-Windows Keep rule still getting the cache advice, and a sibling-prefix path not being treated as Windows.